The gift record DB_SEND_GIFT_DATA does not declare its fields in the order the protocol expects. Because the serializer follows declaration order, the other side probably decodes gift data wrongly or rejects it. The record needs to match the agreed wire layout again, so gifts travel correctly between peers.

DB_SEND_GIFT_DATA declares id, sg_type, xid, startTime, endTime and sg_target, then result, sg_name and sg_aid last. The protocol code walks fields in declaration order, both to write the bytes and, probably, to derive the packet ID that is checked against the ProtocolIDs table. Any record whose order drifts from the agreed layout therefore breaks. The agreed order here puts sg_name right after id, and result at the very end after sg_aid. I could re-register a new ID for the current order instead. But then the peer still expects the agreed layout, so I only move the two declarations. Names, types and defaults stay the same: sg_name is still string.Empty and sg_aid is still an empty long array.

The same drift exists in other records. The serial record's actName and note, the announce record's announce_name and note, and nLoginType in the BindAccount family all sit in the wrong place, so they move in the same pass. A test should go through the ProtocolIDs table and check that every registered type's GetPacketID equals its key. A loopback round trip would also confirm that nested records and arrays still decode into the right fields.